The ribbon buttons on the bank account form are wired to the wrong actions. Clicking "Eliminar" (delete) opens the new-account flow, while the new-account button and the refresh button do nothing at all. Users cannot create an account from the button meant for it, cannot reload the grid after changes, and risk confusion when delete starts a creation. The new-account button should start account creation, refresh should reload the account list, and delete should no longer launch account creation. The actual delete behaviour is a separate piece of work.

Looking at the designer setup in BankAccountForm, only one of the three relevant ribbon items has an ItemClick subscription. deleteButton is bound to OnNewAccountItemClick, and neither newButton nor refreshButton has any handler. This is almost certainly a copy-paste slip in the initialization block. The handler name says plainly that it belongs to the new-account button, and that button's block sits a few lines above the delete button's, with the refresh button's block in between, which is how the subscription likely landed on the wrong item. So the delete button currently opens the creation path, and the other two are dead.

I'll move the OnNewAccountItemClick subscription onto newButton and drop it from deleteButton, rather than adding a second subscription. Otherwise delete would keep opening the new-account flow. For refresh, the form already has LoadData, which repopulates the grid. But ItemClick expects an (object, ItemClickEventArgs) signature, so I need a small handler that forwards to LoadData instead of subscribing LoadData directly. I'm leaving deleteButton with no handler for now. Wiring it to something half-done would be worse, and real deletion needs its own confirmation and data-layer call, which I still have to look into.

Reloading through LoadData probably rebuilds the grid's data source, so the focused row may reset. OnAccountGridFocusedRowChanged is empty, so nothing should break. In related files, the account dialog's Save now carries CuentaBancoID and checks StatusCode, and the document form's Salir/Grabar handlers are swapped back. Refresh matters more once edits save correctly. A test should pin that newButton's click opens the new-account flow, refreshButton's click calls LoadData, and deleteButton's click no longer triggers creation.